When an edit groups and commits, the pane doesn't learn what the assistant changed. It should list each committed change by the same name that appears in Undo, so the user can see what was done and undo it by that name.

EditRunner assimilates the transaction group and sets reply.Undo to the group's name, but nothing outside the reply hears about it. I want the runner to tell the link that name right after Assimilate, so the pane can list it. The runner already gets a link in its constructor, and that is the natural channel. Reporting through the same Undo name keeps the pane and Revit's undo list in step.

The catch is the tests. DrawingTests, WindowsTests, RebarTests and EtabsTests all build EditRunner with a null link, and a committed edit would now reach _link.Say and fail. I'll give each a real Link(new App()) rather than guarding against null inside the runner, since production always has a link. In BridgeRunnerTests, the many-ops edit should subscribe to Said and assert that it hears exactly "Torbelio: A frame", once.